After inserting a row through a prepared stored procedure, getting the new identity breaks the prepared call. The identity query reuses the shared command and overwrites it. Later calls that fill a DataSet also fail when the command was not managed-prepared. Both paths should keep working.

Today the identity lookup runs "SELECT @@IDENTITY" by assigning a fresh OleDbCommand to the oCom field. That field is also where the prepared procedure lives, so after the lookup the procedure, its CommandType and its setup are gone. The next execution or fill then runs the identity query instead. The fix is to give the identity query its own local command on the same oConn. Running it on the same connection probably matters, because @@IDENTITY is tied to the connection. Then I call ExecuteScalar on that local command and leave oCom untouched.

In the fill method, oDa is only built from oCom when vIsManagedPrepared is set. Otherwise oDa may be null or stale when Fill is called. I'll always build the adapter from oCom. Whether any caller needs the old conditional still needs a look. A test should insert, read the identity, then reuse the prepared procedure, and fill with and without vIsManagedPrepared.